Rounding a double up or down to a number of digits today has to be written as a static call on the helper class. Callers want to write it fluently on the value itself, e.g. `value.RoundUp(2)` or `value.RoundDown()`, to keep geometry and dimensioning expressions readable. Results must stay exactly the same.

Today `RoundUp(double, int)` and `RoundDown(double, int)` are plain static methods. Both hand the value to `Step` with `System.Math.Ceiling` or `System.Math.Floor` and default to zero digits. Every caller outside the class therefore has to name the helper class, which clutters chained numeric code. The smallest fix is to add `this` to the first parameter of those two double overloads, so they work both as static calls and as extension calls. Wrapping them in new extension methods would only duplicate names. I leave `Round<T>` and the generic `RoundUp<T>`/`RoundDown<T>` as they are. Their type parameter cannot be inferred from the receiver anyway, so making them extensions adds little.

Extension methods need a non-nested static class, so I must confirm the containing class qualifies. I should also look for another `RoundUp` or `RoundDown` extension on double in namespaces that callers commonly import, which could make calls ambiguous. Existing static calls, including the generic overloads calling `RoundUp(value, digits)` internally, should still bind the same way. A test should compare the extension form against the static form for positive and negative values, zero and nonzero digits, and a value already on a step.